Spawning code across the game scripts still casts the result of Instantiate, either with "as GameObject" or with a (GameObject) prefix. These casts are redundant noise and are written inconsistently. Spawn sites should read cleanly and consistently, with no change in behaviour.

In SantaCrus, both collision branches spawn the box with Instantiate(box, transform.position, Quaternion.identity) as GameObject and store the result in cbox. Other scripts do the same: some use "as GameObject", and Diamond and MiniShoot use a (GameObject) prefix cast. The cast is a leftover from when Instantiate returned a plain Object. As long as the prefab field is typed GameObject, the generic overload already returns GameObject, so the cast does nothing. I probably need to confirm that box and the other prefab fields are declared as GameObject. If any were typed Object, dropping the cast would break compilation rather than change behaviour.

The alternative is to keep the casts and only make them uniform. I prefer deleting them across every spawn site so the pattern stays consistent project-wide. No test should be needed beyond a clean compile and spawning still working as before, since runtime behaviour is identical.